In BikeScript, the score-text updates and the star-pickup spawning are written in a wordier style than the rest of the script. They append string.Empty to numbers and prefix calls with Object. and base. for no reason. I want that code tidied into plain, idiomatic Unity C# so it reads more easily. Scoring, star pickup, the particle effects and the text shown must all behave exactly as before.

Right now the per-frame bonus path sets LCScoreText.text to StaticFunction.LCScore plus string.Empty. The star trigger path does the same for ScoreText with StaticFunction.score. When a star is picked up, PickParticals is spawned at the star and BikefollowPartical at the bike, using Object.Instantiate and base.transform. None of this is wrong, just noisy. Inside a MonoBehaviour, Instantiate resolves to the inherited UnityEngine.Object.Instantiate. Plain transform is the same property as base.transform, since BikeScript does not hide it. Concatenating an int with "" produces the same string as with string.Empty. So swapping to the shorter forms changes nothing at runtime.

I'm keeping the string concatenation rather than switching to ToString(). That keeps the edit purely cosmetic and the number formatting provably identical. The one thing I should check is that nothing else in the class defines its own Instantiate or transform member, which would change what the unqualified names resolve to. A play-mode check should confirm two things. First, the score texts still show the same numbers. Second, both particle prefabs still appear at the star's position and at the bike's position, with the correct rotations, on pickup.